When the phone has no connection, the home page's start-up loads (adverts, latest, discount and promo products, categories, the second advert strip, shops) fail. The failure is treated as unhandled, and on a phone that ends the app. Opening the app offline, or losing the network while it loads, should leave the app running with whatever content it could get instead of crashing.

In the view model constructor I start seven ReactiveCommands with a bare Execute().Subscribe(). When a load throws, for example an HTTP failure while offline, two paths raise it. The Execute observable calls OnError, and the bare subscription has no error handler. The command also pushes the error to ThrownExceptions, and if nothing subscribes there, ReactiveUI routes it to RxApp.DefaultExceptionHandler, which ends the app on a phone. Catching inside each load task is an option, but that spreads try/catch over every method. Handling both paths where the commands are started covers all of them at once. So I merge all seven ThrownExceptions streams into one subscription. I also give each Execute subscription an onError that does nothing. Plugging only one of the two paths still leaves a crash.

The same pattern appears in the product list and order list view models, so they need the same treatment. The product list should also reset IsBusy on failure. A test should take the app offline, reopen the tabs so these view models are built again, wait for the loads to settle, and assert that nothing reached the default exception handler.